Reusing an earlier timed SMS is untested. When writing a new timed SMS, a user can open the templates picker, go to the sent-SMS tab and select an earlier message. Its title and text should fill the new form and the picker should close. Without coverage, this can break unnoticed.

The flow runs through several forms. An AddTimerSms form opens SMSDefault_fm with itself as the owner. The picker's rpvDefaultSms page view has a tbSendSms tab that holds an embedded TimerSms listing earlier messages. Selecting a row there goes through btnselect_Click. It should copy the title and message into txtTitleSms and txtMessage on the calling AddTimerSms and dispose the picker. Inside the picker, the embedded list should not offer its own btnAddSmsTimer, because adding from there makes no sense. Only the test file changes, so I am pinning behaviour the forms probably already have rather than fixing it.

I reuse the existing helpers. OpenCampaigns gives me a TimerSms, and SaveOneTime stores one earlier message titled "قبلی". The expected text "متن قبلی" is probably how that helper builds the message body, so I should check this before relying on it. I find the embedded list by taking the single TimerSms in the tab's controls. That also catches accidental duplicates. The test should assert that the add button is hidden, that the picker is disposed after selection, and that both fields are copied exactly.